The LID precision evaluation currently builds its per-interval means from the sensor (Pelnorix) columns, not from the lid columns. When the lid readings differ from the sensors, the reported precision is wrong. The per-interval means should come from the lid values in the log.

Inside the precision case, the loop runs over analyse.IntervalList. For each interval it calls Block.getAveragePelnorix(file, startTimeList[u], endTimeList[u]) and passes the result to Lid.calculateAverageAllSensorsMeasurementAllIntervals. The comment there even states that the means come from the same getAveragePelnorix data as the block Precision case, and that only the precision calculation uses the Lid class. So a lid analysis averages sensor columns. With a log whose sensors sit flat while the lids change, the lid result simply mirrors the sensors.

The fix is to take each interval's averages from Lid.getAverageLid with the same file and the same start and end times, and to update the comment. I am not adding a new path or reshaping the loop. I still need to confirm that getAverageLid picks out the lid columns wherever they sit in the header, including when the lid columns come before the sensor columns. A test should use constant sensors and rising lids placed ahead of the sensors. It should check that PrecisionLID reports the lid-derived value while Uniformity still reflects the sensors.